The game's test suites each carry their own copies of the same few helpers. One helper launches to the home page. Another opens a mode's main menu with the registration prompt answered as guest. A third steps frames until a condition holds, and a fourth clicks the centre of a drawn GUI item. The Dino Roar, Dino Charge, Dino Flight, menu and pause/profile/achievement tests each re-implement some of these or borrow them from one another. I want these helpers shared by all the test classes, so that a change to how the launch or a frame wait works is made in one place.

In DinoRoarTests there is an internal static Until(Play, Func<bool>, int max = 900). It runs play.Frames(1) until the predicate holds or max frames pass, and it returns the final value of done(). PauseProfileAchievementsTests has no loop of its own and forwards to DinoRoarTests.Until, so it depends on a sibling test class for a basic harness operation. DinoChargeTests and DinoFlightTests each have their own void Until that runs the same loop and then asserts with a "not reached in N frames" message. MenuTests has a private Start() and MainMenu(mode). DinoRoarTests.Run, DinoChargeTests.Level and DinoFlightTests.Race all repeat the same launch chain inline: Frames(6), then Click("Button_XX", 5), then Click("Font_NotSelect", 15). Finally, Play.Click and PauseProfileAchievementsTests.Pick both build the same invariant-culture "click x y" string at the rect centre.

All of these are operations on a Play, so they belong on Play. I'll add a static HomePage(), a static MainMenu(mode) built on HomePage(), an instance Until(done, max = 900) that returns a bool, and a ClickOn(GuiDraw, frames) that clicks a fraction of the rect and defaults to the centre. Click(style) then becomes a lookup followed by ClickOn. Pick in the pause tests can call ClickOn directly, which removes the second copy of the string formatting. Letting ClickOn take fx and fy costs nothing and will help wherever a test needs to hit something other than the middle of a wide control.

I'll make Until return a bool instead of asserting. The callers differ: the Dino Roar and pause tests wrap it in Assert.True with no message, while the Charge and Flight tests want their "not reached in" message. If Play asserted internally, the message would be lost or forced on everyone. So DinoChargeTests and DinoFlightTests keep their small void Until wrappers, but the loop inside them becomes a call to play.Until(done, frames). The default max stays at 900, as in the old DinoRoarTests version. Callers that passed 200, 300, 400 or 30 keep passing those values, so no wait gets longer or shorter.

One detail of the loop needs care. The old code evaluates done() in the loop condition and again on return, and it stops as soon as the predicate holds, so no extra frame runs. I'll keep that exact shape. Some predicates have side effects, such as the duel test that clicks every fifth frame inside its predicate, and they must see the same calls in the same order. The launch must also match exactly, with the same frame counts after each click. Otherwise Run, Level and Race would reach their overlays on different frames and tight waits like Frames(65) before Space could shift.

Other changes follow from this. DinoRoarTests.Until goes away, and every call site in DinoRoarTests and PauseProfileAchievementsTests becomes play.Until(...), including RunTo, which other classes call. PauseProfileAchievementsTests drops its forwarding helper. MenuTests drops Start and MainMenu and calls Play.HomePage() and Play.MainMenu(mode). The three race setups switch to Play.MainMenu("DR"), "DC" and "DF". In Run, the unlock of the track on PlayerProfile still happens after the main menu opens and before Play is clicked, as it does now.

This work adds no new behaviour to test. The existing tests are the check: every Dino Roar, Charge, Flight, menu and pause/profile/achievement test should pass unchanged, with the same frame budgets and still no exceptions recorded in Host.Exceptions. If any of them times out or lands a click on the wrong control, that would point at a drift in the frame counting or the centre arithmetic.